The switch that turns on the Amazon ad network has an unreadable name, h29u67p7.z3b10egp. Tests and host code that set it cannot tell what it controls. It should have a descriptive name so setup and teardown in the ad tests say plainly that Amazon ads are being enabled.

Today the ad tests set h29u67p7.z3b10egp to true in the constructor and back to false in Dispose. AFailedLoadFallsBackToTheNextNetwork clears it before InitAds. That flag is what AdNetwork_Amazon checks before it fetches AmazonMobileAdsImpl.Instance and registers its loaded, failed-to-load and dismissed listeners. Without those listeners every request and show is skipped. The name hides that, so anyone reading the fallback test cannot see why clearing it matters. I am renaming the class to AdSettings and the field to useAmazonAds. The field stays a plain public static bool, so behaviour does not change. While I am in the Amazon network I am also simplifying its listener registration and its BooleanValue calls.

Every reference to the old name has to move together. That means the three places in the tests, the Amazon network's constructor check and its doc comment. Any other host code that sets the flag probably needs updating too, and I still need to search the whole project for it. fyb60f0o.eab6m6a7 is reset beside the flag in Dispose, but its purpose is unclear and I am leaving it as it is. The existing tests should keep pinning two things. First, with the flag set, Amazon takes part in the ad rotation. Second, with it cleared, a failed load falls through to the next network.